The reward item for kill-signature unlocks is spelled with a lowercase "item" (KillSignatureRewarditem). Every other reward item class ends in "RewardItem". Code that creates or refers to it has to remember the odd spelling. It should follow the same casing as the other reward items so references read and match consistently.

Today the class is KillSignatureRewarditem. It derives from RewardItem and implements TrackableItem. It exposes a TrackingId, has a parameterless constructor and a constructor taking quantity, DatabaseReward and TrackingSource that passes them to the base, and it overrides Claim. Only the casing is wrong. The kill-signature reward type builds this item in CreateRandomReward with `new KillSignatureRewardItem(...)`, so the class has to carry that name. Keeping the old spelling and writing new code against it would just spread the mistake.

I'm renaming the class and both constructors and leaving the bodies alone. RewardHelper resolves reward classes by the name "Game." + type + "Reward", or else "Game." + type, not item classes, so that string lookup isn't affected. Every compile-time reference to the old name still needs updating. I also need to check whether anything stores or looks up item type names as strings, for example in serialization. A test should create the item through RewardHelper.CreateRewardItem from an id such as "KillSignature_Avatar_X". It should check that the result is a KillSignatureRewardItem with Subtype "Avatar", Subtype2 "X" and the given quantity.